The stored-procedure parameter enumerator no longer builds against the metadata layer. The restriction-type and object-type enumerations it uses have been reorganised under a common OraDDEX naming scheme, and the retrieval call now reports its results differently. Sibling enumerators, such as those for package methods and constraint columns, are being moved over as well. I want parameter enumeration to compile and return the same rows as before: filtered by owner, procedure, parameter name and position, and by package when one is given.

Right now this enumerator always adds four restrictions, even when their values are null: owner, stored procedure, parameter name and parameter position. It never uses restrictions[4], and it adds a package restriction only when restrictions[5] is non-null. It then asks OmoConn.GetObjects for MethodProgramColumns and stores the DataTable it gets back in ObjectDataTable. The old member names (OwnerRestriction, StoredProcedureRestriction, ParameterNameRestriction, PackageRestriction and MethodProgramColumns) are the ones being replaced by a generic, role-based vocabulary.

I'll map each one to its role. Owner becomes OraDDEXRestriction_OwnerName. The procedure that defines the parameters becomes OraDDEXRestriction_DefinerObjectName. The parameter name becomes OraDDEXRestriction_ObjectName. The package becomes OraDDEXRestriction_ParentObjectName. The object type becomes OraDDEX_PackageStoredProcedureColumn. This matches how the constraint-column enumerator assigns owner, definer, parent and object names. ParameterPositionRestriction keeps its name. The GetObjects overload that fills a DataTable here should now take out parameters rather than ref. The other enumerators still pass ref with a QueryResult, so that is probably a different overload, and I still need to check the signature.

I won't change what gets added: the order, the always-added null entries and the conditional package entry all stay as they are. A test should check two things. First, that without restrictions[5] exactly four restrictions reach GetObjects, in order and with the new types, null values included. Second, that with a package a fifth ParentObjectName restriction is added, and the package-column object type is requested.